The diagnostics session code still compares against the old name for the step-by-step detection approach, so it no longer lines up with the `DetectionApproach` values. Its namespace imports are also out of date. The file needs to build again, and step-based procedures should still be recognised.

The property in question returns false in three cases: there is no `DiagnosticProcedure`, the procedure's `DetectionApproach` is anything other than the step-by-step value, or `CurrentStep` is null or `DetectionSteps` is empty. The step-by-step value is spelled `DetectionApproach.DetectionSteps` here. That probably needs to become `DetectionApproach.Sequence` to match the enum as it now stands. I keep the comparison and only change the name. The rest of the property still reads the `DetectionSteps` list and `CurrentStep` as before. Before relying on that, I need to check whether other callers also use the old name.

I also tidy the imports. I drop `EVRALIX.Project.Results`, `EVRALIX.Project.Visuals` and `EVRALIX.Tech400.Shared`, which this file probably no longer needs. I add `EVRALIX.Collections` and `EVRALIX.Project.Maintenance`, which other parts of the file probably rely on for collection and maintenance types. A test should show that a procedure using `Sequence`, with steps and a current step, gives true. A procedure with any other approach, or with no current step, should give false.